The purchase result for a furniture buy that fails for lack of coins is named `CannotAfford`. The name is vague about the cause. Rename that outcome so it says plainly that coins ran short, and keep the buy flow behaving exactly as it does now.

In the home furniture buy handler, the switch on `_home.Buy(_item.Id, _item.Price, work)` handles two outcomes. `PurchaseResult.Bought` gets a toast that shows the remaining coins, read after Buy. `PurchaseResult.CannotAfford` plays "ui.wrong" and reports the shortfall as price minus coins. Every other outcome falls through silently. "CannotAfford" reads as if it might cover other refusal reasons, but the branch only describes a coin shortfall. I'm renaming the member to `NotEnoughCoins` so the name matches what the branch does.

I'll rename rather than add a second member as an alias. An alias would leave two names for one state and make switches like this one ambiguous. The fall-through comment mentions the old name, so I'll update it too. Because the enum is renamed, every other reference to the old name, probably including the `Buy` implementation and any tests, has to be updated or the build breaks. The behaviour must not change. A test should confirm that a 30-coin piece bought with 12 coins returns the renamed outcome, plays the wrong sound and reports 18 short.